The beach-bag report opens as an empty window and shows nothing. For any date it should list each unit occupied that day with its guest and one bag per guest, and end with a total. Staff need that count to prepare the day's beach bags.

Today BolsoPlayeroFrm derives straight from Form, and its constructor takes the date and does nothing with it, so callers get a blank window. The sibling reports (occupancy, breakfast, maids, laundry) are being filled in on a shared ReporteFrm base. That base gives Tabla to build the columns, Alojados to get the stays in the house on a date, Huesped to name the guest, and Mostrar to set the title and show the grid. I use those helpers rather than querying controllers by hand. That keeps this report in the same shape as the others, and it drops the System.Windows.Forms using in favour of System.Linq.

Bags go one per guest, so the bag count for a unit is its stay's Pax. The rows come from Alojados(fecha), unfiltered, with columns Unidad, Huésped and Bolsos. A final "Total" row sums Pax over the same list, so the total always matches the rows. When nobody is staying in the house, the report still shows a Total row of zero. Whether "in the house on the date" should include the departure day depends on how Alojados treats Hasta, and that still needs a look. A test should pin down one row per occupied unit and the total as the sum of Pax.